Reading ZipStream settings for a single video source gets the wrong channel: the device numbers channels from 1, but the lookup uses the zero-based index, so it returns another channel's settings or fails. The zip stream support check should also work with the parameter client's result. Missing or non-"yes" values should count as unsupported.

The support check stores the result of GetParametersAsync in an IReadOnlyDictionary<string, string>, but the parameter client returns a NameValueCollection. I'll declare the result with var and keep the comparison against PositiveResponse. Because the collection's indexer yields null for a missing key instead of throwing, the comment has to say that. A null compares unequal to "yes", so an omitted key, a different casing or any other value all count as unsupported. A test should pin these three cases.

In the single-source GetSettingsAsync, the index is read once and reused for the dictionary lookup and the error message. The request already asks for camera=index+1, and the parsed status is keyed by that device channel number. Looking it up with the raw VideoSourceIndex is off by one. I'll add one at the point where the index is read, so the lookup and the message agree. MakeGetStatusCgiParameters still gets the unshifted index, because it probably does its own +1 and shifting twice would ask for the wrong camera. I should check that. A test should confirm that source index 0 returns the settings keyed 1.